The app startup still uses the old TTS naming. It writes the registry's timetable datastore URL under the "TTS" configuration section and registers services through the TTS extension methods. The service library now uses the CALLANIX naming, so startup has to follow it. Otherwise the registry URL will not reach the TDS registrations and the project will not build.

Today startup reads _registry.TDSTimetableDatastoreURL. When that value is non-empty, it overwrites configuration["TTS:TDS_ServicesPath"] before ConfigureServices runs, so the TDS registrations pick up the registry URL rather than the appsettings value. ConfigureServices then calls AddTTSDependency and AddTTSSettings, followed by AddTDSAdapter. The dependency and settings extensions are probably now exposed as AddCALLANIXDependency and AddCALLANIXSettings. Their settings probably read from a "CALLANIX" section, so the override key has to move to "CALLANIX:TDS_ServicesPath". If it stays under TTS, the override would silently do nothing, which is worse than a build error.

I'll rename the key and both calls, and keep the ordering so the override is still applied before ConfigureServices. The ActivateSoftware.Windows using looks unused now, so I'll drop it. I still need to check that appsettings uses the CALLANIX section name. A test should confirm that a non-empty registry URL ends up as the TDS services path the adapter uses, and that an empty one leaves the appsettings value in place.